The selection panel's thumbnail builder always reads images straight from disk, so a derived panel (like a new stamp-selection screen) cannot change how its thumbnail images are loaded. Subclasses, including tests, need a way to supply thumbnail images.

Right now `MakeThumbnail` is a private static method. It draws a folder picture for folders, and for everything else it calls `ImageUtility.LoadFile(path)` directly, then scales the result keeping its aspect ratio, or returns null when the file cannot be read. A new stamp selection panel derives from `SelectionPanelBase`, and its own members like `GetStampFiles` and `OpenStamp` are protected virtual so they can be replaced. Thumbnail loading has no such hook, so a subclass or a test double cannot give it an image without putting real files on disk.

I'll add a protected virtual `LoadThumbnailImage(string path)` that by default just returns `ImageUtility.LoadFile(path)`. `MakeThumbnail` will call it instead, which means it can no longer be static. Overriding the whole of `MakeThumbnail` would be the other option, but then the folder and scaling logic would be copied into each subclass, so the hook stays small. The override contract has to keep the existing rules: return null for unreadable files, and hand back an image that the caller's `using` block will dispose. `MakeThumbnail` probably runs on the listing thread, so overrides should avoid UI state. A test should override the hook, check that a null result gives a null thumbnail, and check that folders never reach the hook.